On a show's detail page, the previous and next episode sections stay empty even after the episodes have been fetched. The page also does not follow the "show images" setting. Both episodes should appear once loaded, and the page should honour the user's image preference.

The load routine sets the show's title, checks whether the show is stored locally, then awaits the previous and next episode fetches and assigns them to PrevEpisode and NextEpisode. The bound views never refresh after those assignments, so those properties probably do not raise change notifications. I could turn them into full notifying properties, but I will raise OnPropertyChanged for each right after its assignment. That fixes the binding where the data actually arrives, and an extra notification would be harmless if a setter already sends one. When a show has no previous or next episode link, nothing is fetched or raised, and that section stays empty as before.

For images, I set CanShowImages from Helpers.Settings.ShowImages near the start of the load. That way a setting changed elsewhere takes effect the next time the page loads. I still need to confirm that this view model exposes a notifying CanShowImages property and that the page binds to it.

A test should open a show that has both episode links and assert that both episodes are displayed. It should also toggle the ShowImages setting and check that the page reflects it on reload.